Saving an issue document on the Sale screen fails when the order is cash on delivery, the carrier is GLS Austria, and the number-of-packages field is empty. An empty field should not block saving, for example of changed delivery data. Only a real count above one should trigger the one-package warning.

Today saveData checks for carrier 14 (GLS Austria) with cash_on_delivery set. For those orders it calls Int32.Parse on teNumberOfPackages.Text to see if the count is above one. When the field is empty, Int32.Parse throws and the save stops. That happens even when the user only edited the delivery address and pressed btnSaveDeliveryData. The field's mask takes digits only, so empty is the only non-numeric value it can hold. An empty count is not more than one, so it should not raise the warning. The simplest fix is to add a String.IsNullOrEmpty guard before the parse in the same condition, which short-circuits. I prefer that to a TryParse rewrite because it matches the mask's guarantee and keeps the check readable. The existing comment also says Decimal.Parse on the weight can throw, and that path probably needs a look too, but this fix covers only the package count. The comment should be reworded to match the guard.

A test should build a cash-on-delivery GLS Austria issue with no package count. It should open the Delivery tab, change teDeliveryName, press Save, and assert that the new name is stored in picking_head_delivery. It should also assert that teNumberOfPackages is still empty.